When the publish-start-date statistics are rebuilt, any article whose page views are missing or zero is stored with 0 page views. Many such articles do have real traffic, which can be found from the article's link. The rebuilt statistics should show those views instead of 0, so that the per-article numbers reflect reality.

Today the rebuild loops over listArticles and maps each one into an ETLArticleStatisticByPublishStartDate. PageViews is taken as article?.PageViews ?? 0, so a null turns into 0 and a stored 0 stays 0. Neither case checks any other source. The repository already has GetArticlePageViewUrl(applicationId, seoUri), which returns a PageView for a link. I will call it, awaited inside the initializer, only when PageViews is null or 0, and otherwise keep the stored value. That limits the extra lookups to the articles that need them, instead of calling it for every article.

Edge cases: an article with no SeoUri. The tests expect the lookup to return 0 in that case. A nonzero article must keep its own value. The lookup runs a SQL Server stored procedure, so under SQLite it throws, and a test can pin that it is reached for a 0-view article with a link. The comment above the mapping needs rewording to match. The nullable annotations on the entity strings change alongside. I'm also dropping the stray `?.` on article, since article is never null there.